The CAN interface layer no longer builds. The shared enums in Valvario.Common renamed several members: interface status, interface type, data-rate mode, bit rates, driver status, log levels and message directions. The abstract CAN interface base class still uses the old names. So do the PEAK and Valvario adapters and the frame classes. I want every one of these places to use the current enum vocabulary, with no change in behaviour. Scanning, the hardware-ready check, the data-rate fallback for non-FD hardware and the default interface type should all work as they did before the rename.

In the base class, `InterfaceType` defaults to `CanInterfaceTypes.NotDefined`. `CanSetHardware` tests `Status >= CanInterfaceStatus.Operational`. `DataRateMode` falls back to `CanDataRateModes.CanSlow` when `SupportsCanFd` is false. `StartScanningForHardware` returns early when the status is `Active`, and otherwise sets `Scanning`. `StopScanningForHardware` moves only `Scanning` back to `Idle`. None of these members exist in the renamed enums any more, and that breaks the build.

I map each one onto the new names by meaning: `None` for the default type, `Normal` for the classic-CAN fallback, `Searching` for scanning and `NoInterface` for idle. `Operational` and `Active` both become `Connected`. That matches the PEAK override, which moves its `CanSetHardware` from `Online` to `Connected`. So the base class and the PEAK adapter now agree on the threshold. The alternative is to keep the old names as aliases on the enums, but that would leave two vocabularies in use. The other files are moving to the new names in the same step anyway.

The risky part is `CanSetHardware`, because it uses `>=`. Its meaning depends on where `Connected` sits in the new `CanInterfaceStatus` order. I need to check that order. If `Connected` is the last value, the check is really an equality test. If states after it (perhaps error states) are still meant to count as "can set hardware", the old ordering assumption may no longer hold. The scan guard also now treats `Connected` as the only "live connection" state. A status that used to be `Active` but maps to something else would now let a scan start. The comments still say Active, Scanning, Idle and Operational. They still read correctly as prose, but it is worth checking that the wording still matches.

Other places need the same renaming: the PEAK bit-rate switches (`CAN_125K` and similar), driver status, the config defaults, the frame `DataRateMode` overrides, `MessageDirections.Receive`, `ConnectionTypes.CAN` and `LogLevel.Informative`. The tests should check the following. `CanSetHardware` is true at `Connected`. A scan is skipped while `Connected`. Stopping a scan turns `Searching` into `NoInterface` but leaves any other status alone. Non-FD hardware reports `Normal`. The default interface type is `None`.